Each time the profile page builds its list of selectable head images, it adds a new item for every head sprite under the list root and never clears the old ones. Opening it again duplicates entries. Repeated builds should show exactly one item per head.

The method in UIProfilePage logs the current head texture, fetches the sprites from mn.bba(), and instantiates mHeadItemPrefab once per sprite under mRootObject. Nothing clears earlier items, so every repeat call stacks another full set of children. The fix is to empty mRootObject before the instantiation loop. I iterate from childCount - 1 down to zero so indices stay valid while I walk the children. I skip the child that is mHeadItemPrefab itself, because the prefab may live as a template under the same root, and destroying it would break later Instantiate calls.

Object.Destroy is deferred to the end of the frame, so the old children still count toward childCount while the new ones are added. That looks harmless here because nothing in the build loop relies on child indices. Whether any layout code does should still be checked. A test should call the method twice and check that, after a frame, mRootObject has one child per head sprite, plus the template if it is parented there, and that the template still exists.